The Configure Report Source dialog can't be used without a report designer. Constructing it with the parameterless constructor fails while the title is being built. It should open normally with a title that names no report source, and clicking OK should hand back the file chosen through FileName.

Right now, InitializeComponent formats the dialog title from m_designer.ReportSource.ID. With no designer, m_designer is null, so the parameterless constructor throws before the dialog ever appears. The OK handler has the same problem. Once the text passes FileNameValidator and is non-empty, isn't BROWSE_REPORT, and differs from oldReportFileName, it writes straight to m_designer.Report.FileName. I'll build the title from the ReportSource property and pass null when that is null. I'll also add an m_designer != null guard to the OK handler's condition so nothing touches the designer when there isn't one. I still need to confirm that the ReportSource property itself is null-safe without a designer. I'll also update the constructor's doc comment, which currently describes the crash.

The test builds the dialog with no designer. On Shown it types "Orders.rptx" into m_ReportFileList and clicks m_OKButton. It then asserts that ShowDialog returns DialogResult.OK and that FileName is "Orders.rptx". I still need to check that the OK path sets FileName from the combo text and sets the OK result even with no designer. Otherwise this test won't pass.